The extractor group classes carry leftover noise. There are variables declared with a placeholder value and then overwritten right away, temporaries that are returned straight back, and lists that are built but never used. This clutter makes the counting logic harder to read and review. It should be tidied up, with no change in behaviour.

In the negative behaviour count, `negativeBehaviour` is declared as `default(List<...>)`, which is null. On the very next statement it is overwritten by `LanvaRa.Global.Get().NegativeBehaviour(...)`, which is called with the `NegativeBehaviourDateFrom()` and `NegativeBehaviourDateTo()` values from `MISExtractor.Global`. The default assignment does nothing, so I'll fold it into a single initialised declaration. Then `output = negativeBehaviour.Count` reads the same as before. If the call can return null, this probably throws exactly as it does now. I am not adding a guard, because this is a readability pass only.

The sibling groups get the same treatment. In the address count I'll return the value directly. I'll drop the unused `AttendanceLessons` list and the two unused `classAbsences` lists. The date model parsing will call `TryParse` inline in the condition. No test should change: the counts and the fallback dates to `AcademicYearStart`/`AcademicYearFinish` should come out identical, and the existing runs should pin that down.